The new-player event's pre-gift flow cannot show the James gift popup with the reward item's name, a custom message and an OK action. It also cannot dismiss a message popup that is still open or refresh the lobby UI when the event popup hides. Claiming that reward should show the item and then return the lobby to a consistent state.

PopupManager today has a James gift popup entry point that only sets the parent, shows the popup with null and sets a close delegate. It has no way to fill in which item was granted, what message goes with it, or what should happen when the player presses OK. The popup controller's new-player free-gift path now needs that, passing the slingshot reward item key and an empty message string. JamesGiftPopup is getting labels plus a SetInfo that localizes the key, stores the message and keeps the okay callback. OnOkay returns early while a network response is pending, and otherwise runs that callback once and clears it. I am adding a separate "WithoutCheck" variant rather than changing the existing method, because the existing caller passes only a next delegate and should keep its behavior.

Two small helpers go in alongside it. HideMessagePopup closes the message popup through its close button handler, and only if isMessagePopupShown is set, so calling it when nothing is open does nothing. OnHideNewPlayerEventPopup just calls LobbyUIControl.UpdateUIState so the lobby reflects the reward afterwards. A test should check three things. OK fires the okay callback exactly once and then the closed delegate. The item label shows the localized key. HideMessagePopup is harmless when no message popup is visible.